Fix three problems in the LINQ query reconstruction and return-hoisting translation. When a Where call is turned into a query expression, the filter is lost from the rebuilt query. When an OrderBy is turned into an orderby clause, the key still refers to the lambda's own parameter rather than the range variable. Separately, an empty try block should not be treated as a candidate for return hoisting. Output should read as correct, compilable query syntax.

In the Where branch the code builds a where clause, sets From and IlOffset on the query expression, merges the source clauses into the query body, and returns. Nothing ever adds the where clause to queryBody.Clauses, so the predicate vanishes and the query looks unfiltered. The fix is to add the where clause to the body's clauses after MergeSourceClauses. That order seems intended, so any clauses coming from the source come before the filter. I still need to check that MergeSourceClauses does not already append it somewhere.

In the OrderBy branch the key is taken straight from keySelector.Body. Its variable references point at the lambda parameter, which is not in scope inside the query, where the range variable is fromClause.Variable. The code already has OptimizerPipeline.VariableReplacer and TranslateHelper.CreateVarRefExp. I can use them to swap references to keySelector.Parameters[0] for references to the from variable, which is probably how other clauses are handled too. Editing the body in place is the other option, but it would change the lambda, and the replacer leaves the lambda untouched. The parameter count check of 1 already holds, so indexing Parameters[0] is fine.

In the return-hoisting pass, a try statement with an empty Try block can still enter the branch. I'll require a non-zero statement count up front so the whole branch is skipped rather than relying on the inner "> 0" guard. Tests should cover a Where query with the predicate present, an OrderBy whose key uses the range variable name, and an empty try followed by a return that stays unchanged.